Refreshing issues from the worksheet crashes if the same JIRA key appears in more than one row. Refresh should keep going and use the first row a key appears in. Separately, numbers written to cells come out formatted by whatever the machine's current culture is. That gives inconsistent output between users, so numeric formatting should be the same everywhere, independent of locale.

The refresh loop walks rows from 5 up to, but not including, lastRow. For each row it reads the Key column's text and calls Add on issuesToBeRefreshed, keyed by that text. A Dictionary throws ArgumentException when the same key is added twice, so one duplicated key aborts the whole refresh. I could catch the exception, or switch to a structure that allows several rows per key. Refreshing the same issue twice is pointless, though, so a ContainsKey check that keeps the first row is the simplest fix. I'll update the comment to say so. Empty cells are still skipped. A test should put one key in two rows, check that no exception is thrown, and check that the key maps to the earlier row index.

The numberFormat string builds its decimal separator from CurrentCulture's CurrencyDecimalSeparator. In a composite format, "." already stands for the culture's decimal separator. Putting a literal comma there changes its meaning: it becomes a group or scaling separator, not a decimal point. Plain "{0:0.########}" fixes this. Callers that pass a culture explicitly are probably unaffected, but that needs a look.